Nothing tests what happens to the player's own ship in a fleet (PvP) battle. The battle tests only cover the first single mission, with three ships, and only shells the player fires. Two behaviours have no coverage. A ship sunk in a fleet battle should come back after a respawn countdown, at full health and at its spawn point. Enemy hits should sometimes kill the ship's officers, and this should be announced on screen. The scene set up for tests also lacks the revive countdown panel and the officer-death message, so these screens cannot show up there.

Right now `ToBattle` always opens `m_MissionBtnsTransList0`, starts the battle, and waits for `BattleMap01` with exactly three ready ships in `Wars_SceneManage._ins.playerObj`. `Salvo` aims the player's guns, waits until each shell's `Rigidbody.detectCollisions` is on, and then sends `OnCollisionEnter` itself, with a `ContactPoint` at the target's position and the target's `shipElements.clickBox` as the collider. All of this is the player shooting at someone in a mission. Fleet battles, where respawning and officer deaths come in, cannot be reached that way, and no test ever has a shell land on the player.

I'll split the wait for spawned ships out of `ToBattle` so it takes a ship count. A fleet battle has two fleets of three, so it waits for six. I'll also give `ToBattle` mission and ship-count parameters, defaulting to 0 and 3, so existing callers behave exactly as before. Entering a fleet battle means clicking `m_PvpBtn`, starting, and waiting for the matchmaking countdown's cancel button. I won't drive a second client. Instead I'll push `GameServer.Account.ClockOffset` forward by the battle's `WaitSeconds`, so the server believes the wait is over and fills both fleets with bots. Before that happens, an optional callback gets the account's `Seat`, so a test can set up the player, for example `Hp = 1`, before the ship spawns.

Enemy fire is the same trick as `Salvo`, turned around. I'll look for an active `Wars_BulletsControl` whose shooter's `playerTeam` differs from the player's and whose rigidbody already detects collisions. Then I report its contact with the player's hull. The `OnCollisionEnter` message becomes its own helper so `Salvo` and the new tests share it and don't each build the `Collision`. There is a timing catch for the respawn. The game's clock runs by its frames and gets ahead of the server's. If the two differ, the respawn countdown the client shows won't start from the server's `RespawnAt`. So just before the fatal hit I'll level `ClockOffset` with `TimeSystem.GetServerTime()`.

The respawn test sinks the player with a single hit at 1 hp. It checks that `ReviveTimePanel/ReviveTimeText` reads "Respawn in" and that the seat has a `RespawnAt`. Then it waits for the ship to come back and pins hp 1800, "100%" in `ArmorSystem/HPtext`, and a z position equal to the seat's `Spawn.posZ`. The officer test puts all four officers on dock 0 with `setsID` equal to their index, so the ship carries four. Each officer dies with its DeathRate, 5% a hit, so one hit proves nothing. I'll loop up to 300 hits until the server records a dead officer. Each pass waits for hp to drop or the ship to sink, and if the ship sank it first waits for the respawn. Then the client's `DeadOfficerList` must match the seat's `DeadOfficers`. The kill feed must end with " killed an officer of Wolf!", and the `KillOfficerMessage` slot must read " was killed in action.".

The test scene also needs these panels. `ReviveTimePanel` needs its `NumberList` of ten entries and a `ReviveTimeText`. `KillOfficerMessage` needs a hidden `MessagePrototype` slot with its `Message` text. They go alongside the existing kill-message entries. The fake server presumably also needs the seat fields used here (`Hp`, `RespawnAt`, `Spawn`, `DeadOfficers`, `WaitSeconds`) and the bot filling, and I still need to check those.

What the tests must pin down is the observable outcome, not the internals. A sunk ship in a fleet battle returns at full hp at its spawn point after a countdown that is shown on screen. Officer deaths agree between server and client, and both messages appear.